Replaying a session driven on the CAT 374 excavator does not work end to end. Today only a fixed list of machines has its pieces marked for replay, so the excavator's pieces may not all be recorded. The replay also does not reliably create the recorded machine again with its bodies put back. Every machine in the vehicle database should record and play back fully, and a test should cover the excavator.

The harness marks pieces for replay from hardcoded lists. The main machine and the forklift get Root, Physics, CameraPivot and Lights. A set of Vehicle Physics Pro vehicles get only Physics and Model. The dozer and wheel loader get a separate Recorded helper. The CAT_374 excavator is on none of these lists, which is probably why its session can't be replayed. Replay.Play also boots the default exercise, not the recorded one, so the replay could create a different machine from the one recorded. I mean to mark every piece of every entry in the VehicleDatabase's MotorVehicles, along with the dust its root creates, instead of adding the excavator to yet another list. I also mean to load the recording's parameters into the exercise when in replay mode. In SceneReplayService, the graphic-vehicle filter changes from IVehicle to VehicleMeshDescriptor. The per-machine Recorded helper then goes away.

The test boots Exercise_CAT_374.xml and runs two seconds. It then checks that the root's TRANSFORM was recorded and that no "doesn't contains a ReplayIdentity" warning was logged. Next it plays the replay for one second and checks three things. AGX_RIGIDBODIES must be restored on the Physics clone. VEHICLE_TYPE in OriginalExerciseParameteres must be CAT_374. No line may start with "Exception". A finally block stops the replay so that later tests are not left in replay mode.